The log queue loses track of data when one thread reads or waits while another thread writes or compacts. A reader can move to a segment that compaction has just dropped, or can walk a segment list that the writer is changing. A consumer in WaitForData can also block even though data was just written, until some later write wakes it. Reading, waiting, writing and compaction should be able to run concurrently without corrupting the reader's position and without missed wake-ups.

Right now the read loop moves to the next segment when a read returns nothing and the current read segment is not the last one. It checks `_segments.Last()` and then calls `_segments.Find(...).Next`, with no lock held. `Compact` calls `RemoveFirst` on the same list, also with no lock. The writer probably appends segments under `_writeWaitObject`, though I still need to check that. If so, the reader and compaction both change or walk the list while the writer is appending to it. I will take `_writeWaitObject` around the advance step and around the compaction loop, so all three share one guard. In `Compact` the `before` count also has to be read inside the lock, or the logged number of removed segments can be off.

`WaitForData` checks for unread data before it takes `_dataWaitObject`. A write that pulses between that check and `Monitor.Wait` is lost, so the consumer sleeps until the next write or the timeout runs out. I will move the check inside the `_dataWaitObject` lock. That closes the window only if the writer pulses while holding the same lock, and I expect it does. In the check I will compare `_currentReadSegment` with `_currentWriteSegment` rather than with `_segments.Last()`, so no list walk happens under the data lock. This also keeps the lock order simple. Nesting `_writeWaitObject` inside `_dataWaitObject` here could deadlock if the writer takes them the other way round.

A zero timeout still means wait with no limit. Tests should cover three things. A write that lands right after the check must still wake a waiting consumer. Reads running during compaction must never land on a deleted segment. The compaction log should report the correct removal count.